Two device tests are flaky because they read the device log at a single moment, before the app has finished what it is doing. In the sign-in test, the app can sign itself out again shortly after the unauthorized screen appears, which undoes the new sign-in. In the playback-error test, the log-submission message may not be written yet when the test checks for it. Both tests should behave like a person who waits for the app to settle, so they pass reliably.

In the unauthorized-songs test, the code waits for GeneralUnauthorizedUserFragmentActivity and confirms "Reason: UnauthorizedRequest", then types the password and taps sign in right away. The player process's own refused calls can probably deauthorize the app a little later, and that would undo the new sign-in. I want to wait until the log stops showing new deauthorization messages. I count case-insensitive "deauth" matches with Regex.Matches and sleep 3000 ms while the count is still changing. It stops after the first interval in which no new match appears. I don't guess at a fixed delay because a quiet log is the real signal. This needs System.Text.RegularExpressions and System.Threading.

In the log-submission test, "Log submission succeeded" is asserted straight after WaitForServer and the "404 for track t1" check. The server can see the app log before the device prints that line, so I poll with the existing SleepALittle pattern against a 30-second deadline. On failure it reports "No submission" with the device log. The later check already declares `until`, so that becomes a reassignment. Send now retries views that are missing, but that does not help log-content checks, so those polls are still needed. The tests should show that sign-in survives a late deauthorization and that a late submission message still passes.